The mechanical fastener type still reaches its owning model through the old `edm` accessor. That accessor no longer fits the entity base class, which probably exposes the owning database as `Database`, so this class should use `Database` like the rest of the Ifc code. Nothing about its behaviour should change. The predefined type is still validated against the model's release, or IFC4X3 when there is no model. The "HEX BOLT" processing rule, the tolerance test for building a profile, and the unit lookup for properties all keep working as before.

Four places in this class read the owning model through `edm`. The `PredefinedType` setter uses it to choose the release for `validPredefinedType`, falling back to IFC4X3 when it is null. The processing check uses `edm.Release` to spot IFC2x3 files. The profile code compares `mNominalDiameter` against `edm.Tolerance` and feeds that same tolerance twice into `ConvertCurveOptions`, along with one degree in radians. The property reader takes `UnitsInContext` from `properties.First().edm.Context`. The surrounding Ifc code, including the new `DatabaseIfc` with `Release`, `Tolerance` and `Context`, probably expects entities to reach their model through a property named `Database`. I still need to confirm that `BaseClassIfc` now offers that name and no longer offers `edm`.

The fix is a straight rename at every one of those points, with nothing else touched. I could keep `edm` as an alias in the base class so old callers still compile. That would leave two names for the same thing and hide any remaining uses. Renaming here makes the compiler find the stragglers for me. Because the property types and meanings are the same, every condition keeps its current meaning. That covers the `!= BOLT` test, the IFC2x3-or-USERDEFINED test, the case-insensitive comparison with "HEX BOLT", and the strict `>` against tolerance.

The null fallback in the `PredefinedType` setter has to be kept as it is. A type made with the internal parameterless constructor may have no database yet, and it must still validate against IFC4X3. The other three sites read the database with no null check today, and this change does not add one. Other classes that use `edm` for the same purpose need the same rename. I should search the project for any `.edm` left over, including the property classes reached through `properties.First()`.

Tests should pin down the behaviour that must survive. Setting `PredefinedType` on a type with no database should validate against IFC4X3, and with an IFC2x3 database against that release. A non-BOLT type named "hex bolt" should switch processing off in an IFC2x3 model, and should also switch it off when its type is USERDEFINED. A diameter at or below `Tolerance` should produce no profile, and one just above it should produce a profile. Reading elasticity properties should pick up the modulus unit from the project's unit assignment.